Story cutscenes break when a dialog's speaker position is written as "left" or "right": character models fail to appear, and the sequence stalls or throws. Dialog data uses these words, so the cutscene should show the models with the speaker on the correct side.

Right now CutSceneSequence passes System.Convert.ToInt32(dialogDef.speakerPosition) to storyScreen.ShowCharacterModels. On the very next line, the same method compares speakerPosition against "left" and "Left", so the field clearly holds words, not digits. Convert.ToInt32 on a string like "left" throws a FormatException. That exception fires before the coroutine ever starts, so no character models are shown. The dialog box branch below it never runs either.

I'll compute the left/right check once into a local bool. I'll use it both to choose the index for ShowCharacterModels (0 for left, anything else 1) and to pick the dialog box. That keeps the two decisions from drifting apart. It also keeps the existing case handling: only "left" and "Left" count as left, and any other value, including "LEFT" or an empty string, goes right, same as the dialog box branch. I assume ShowCharacterModels treats 0 as left and 1 as right, which still needs a look. A test should check that "left" and "right" dialogs run without throwing and that the models and dialog box land on the same side.